Several places in the App partial class carry needless clutter: local aliases that only copy a field, casts to types the value already has, and an explicit delegate wrapper. They make the code harder to read. I want them tidied up without changing behaviour.

In the page builder for custom path tools, `_konto!` is copied into a local `konto` that is used only once, for `EigeneWerkzeuge.KontoDatei(Vermittlung, konto)`. I'll pass `_konto` directly. Dropping the `!` is fine only if the compiler already treats `_konto` as non-null there, probably because of a check earlier in the method. I still need to confirm that no new nullable warning appears. In the mobile padding code, `_seite` is cast to `Decorator` just to set `Padding`. If the field's declared type already exposes `Padding`, the cast is noise. I'll check that type before removing the cast.

The same cleanup applies elsewhere: the `NativeMenu` cast on `skinmenue.Menu`, the `combo`/`sprache` alias, the `self` alias in `DesktopArbeitsplatz`, and the `new Action(...)` wrapper around the connect lambda. None of these should change behaviour. A clean build with no new warnings is the main check. I should also confirm that non-desktop padding is still 16, 18, 16 and 24 plus `UntereLeisteUeberstand`, and that the custom-tool page still reads the account's file.